Reward item types are defined in more than one place today. The reward list dialog checks training card rewards and card names/units against one enum, while other code checks consumable items against another. These separate definitions can drift apart. Reward type checks should all use the single item-type enumeration, so that card, training card and item rewards are recognized consistently.

Right now the reward list item decides whether to show the card icon and the caution label by comparing `type` to `Sys.RewardItemType.CardUP` and `CardADL`. It also passes `Sys.RewardItemType.Card` into `SysString.GetRewardItem` and `GetRewardUnit` for the name and unit. Elsewhere, `SysMaster` compares `obj.type` against `Sys.ConsumeType.Item`. So the same integer `type` field is read through different enums, which invites mismatches. I'm moving these call sites onto `Sys.ItemType`. CardUP becomes `TrainingCard`, CardADL becomes `TrainingCardTicket`, Card becomes `Card`, and the consume item becomes `ConsumeItem`. I'll keep the `(int)` casts, because the data fields are plain ints.

The integer values of the new members probably need to match what the server sends for these types. I still have to check the enum definitions: if `TrainingCard` or `TrainingCardTicket` differ in value from the old members, the caution label would silently stop showing. I also need to find any remaining uses of `RewardItemType` and `ConsumeType`, including inside `SysString`'s switch on `type`. A test should check that a training card and a training card ticket reward show the icon and caution label, and that a card reward gets the card name and unit.